The shared `Commands` flags and buffers in `Visuelembase` have cryptic names such as `zl`, `zm` and `zt`. Every control that reads them, including this list/table control, is hard to follow. A reader can't tell from `Commands.zl` whether cells are drawn, or what `zm` does to text output. The members should carry descriptive names, and every control that reads them should use those names. This lets a reviewer follow the paint, selection and client-data paths. Rendering, selection and client-data behaviour must stay exactly as it is now.

This control reads three members of `global.Visuelembase.Commands`. `zl` is a boolean that gates most of the behaviour:
- Cells are painted only when `ValueSource` is bound and `zl` is set.
- The header placeholder pass runs only when `zl` is off.
- In `SetClientData`, `ItemData` points at `State` when a client data slot exists or `zl` is off.
- `TrySelectByValue` and the edit-mode handler test it together with `ValueSource`.
- The init path calls `Core.Initialize` on every call under `zl`, and moves `ClientDataSlot` from -1 to 0.

`zm` is passed as the fourth argument to `ChartMath.dfz` wherever cell text, the "No selection" caption or a header caption is drawn. `zt` is the buffer assigned to `text` before a column's text override formats it.

Nothing here is broken at runtime. The problem is that these names say nothing about intent. The `Commands` members are being renamed across the project:
- `zl` to `IsRunning`
- `zm` to `IsPaused`
- `zt` to `SourceBuffer`
- `zk` to `Resources`
- `bbg` to `Symbols`
- `zj` to `Texts`

Once they are renamed, every reference has to follow, or the project will not build. In this file only `zl`, `zm` and `zt` appear, so those are the ones I update.

I am keeping this a strict rename. I am not going to rework the conditions. Several of them use the non-short-circuiting `&` and `|` rather than `&&` and `||`, and one uses `!(x == NullObject)` instead of `!=`. Cleaning those up is tempting. But `&` evaluates both sides, and a mechanical rename should not quietly change evaluation order next to calls like `ValueSource.IsGood`. Mixing style changes into a cross-file rename would also make it harder to confirm that nothing changed. Each condition keeps its operator and polarity; only the member name differs. The `!IsRunning` checks in the header pass and in `SetClientData` keep their negation.

The new names are descriptive, but I should not read more into them than the code supports. `IsPaused` is still only a flag handed to `dfz`. Elsewhere it selects the alternate format string and measure-style output, so its effect on drawing is whatever `dfz` does with it, same as before. `SourceBuffer` is still the buffer handed to the text-override path, with `textLength` taken from `Constants2.DefaultTimeout` masked to 32 bits, unchanged. Several comments in this file still say "zl mode". I should probably look at whether they ought to read in terms of the new name, but that is text only.

Other controls change in step. The combo-style control updates its `ClientDataId` and `SetClientData` checks, its value-text path and its `rz` call, and swaps `zk`/`bbg` for `Resources`/`Symbols` in its constructor. The text control moves `zj`, `zl`, `zm` and `zt`. The slider/scale control moves its `zm` uses. Any other file that still references the old names will fail to compile. A full build is the first check that nothing was missed, and a project-wide search for the old member names should come back empty.

Tests should pin behaviour, not names. With `ValueSource` bound and `IsRunning` true, cells are drawn. When `Core` has no pending redraw, only the "No selection" text is painted. With `IsRunning` false and `State.pff` clear, the header placeholders are drawn for each column. With no client slot and `IsRunning` true, `ClientDataSlot` goes from -1 to 0 and `ItemData` is then redirected to `State`. Toggling `IsPaused` should change the text output exactly as toggling `zm` did before.